InitAirlines can fail while it reads the airline list. This happens when a line fetched from the flight site is shorter than expected. When reading fails partway, the reader it opened, whether on the local file or the web response, is never closed. Loading should cope with short lines and always release its stream, even when an exception is logged.

InitAirlines currently declares a StreamReader locally in each branch. One branch opens the cached file. The other opens the web response from MobileCfg.FlightSite. Each branch closes its reader only on the normal path. If anything throws, the catch block just logs through MobileForm.Log, and the reader stays open. In the web branch, once start is set, the check indexes line[25] and line[26] directly. Any shorter line, such as a blank one, throws IndexOutOfRangeException. That aborts parsing and leaks the reader.

I'll hoist sr to a single declaration initialised to null above the try. That way the catch can close it when it is non-null. This matches what GetFlightInfo needs, so I'll do the same there. A finally block would also work, but closing in the catch keeps the existing explicit Close calls untouched. I'll also require line.Length > 26 before indexing, so short lines are skipped rather than fatal. A test should feed a short line after the start marker and check that the later airlines still load.